In the bandage-wrap script, the flag that keeps the fill coroutine running is named `check`. That name says nothing about what the flag means. The flag should be renamed to say that the current wrap image is still filling, and behaviour should stay exactly as it is. The same unclear-naming cleanup is going through the related touch-game scripts.

In `bandagWrap`, a trigger with the "wrap" tag sets the bool `check` to true, turns off that object's `BoxCollider2D`, and starts the `wrapping` coroutine. That coroutine loops while `check` is true. Every 0.05 seconds it raises the image's `fillAmount` by 0.2. Once the fill reaches 1 or more, it clears the flag and goes on to the `counter` logic. The flag's only job is to mean "this image is still filling", so I'm renaming it to `isFilling`. I'm keeping it a bool field rather than a local or coroutine parameter, because the trigger handler and the coroutine share it, and changing that would be more than a rename.

This is a pure rename, so every use has to change together: the field declaration, the assignment in the trigger, the `while` condition, and the reset inside the fill check. The field is private, so nothing outside this class can refer to it. No test needs new behaviour to pin down. Existing play should still fill each wrap in about five steps and advance `counter` exactly as before.